The handle "has target" checks in Module1 are much harder to read than they need to be. These include HasDictionaryTarget, HasJournalClientTarget, HasJournalFileTarget, HasWpfFrameTarget, HasMeshPaintTarget, HasLightmapTarget, HasLightingToolsTarget and HasLandscapeEditTarget. Each one turns a simple null test into an integer flag through an if/else, then compares that flag back to a bool before returning it. The boilerplate hides what the methods actually do and makes them tiresome to review and maintain. I want each method to state its answer directly. Their behaviour, signatures and marshalling attributes must stay exactly the same.

Each of these eight predicates follows the same pattern. It reads an int from the handle pointer `_Operand` and wraps it in an `IntPtr` stored in `_Native`. It casts that to a `GCHandle` named `_Managed`, then checks whether `_Managed.Target` is non-null. The check is then laundered. An if/else sets `_Temp` to 1 or 0, `_Result` becomes `_Temp != 0`, and `_Result` is returned. The int detour and the extra bool local add nothing. `_Temp` is 1 exactly when `Target != null`, so `_Temp != 0` has the same truth value as the original condition.

I plan to return `_Managed.Target != null` directly and to drop the `_Result` and `_Temp` locals from every method. The return value is identical for both outcomes of the null test. I am not touching the `[return: MarshalAs(UnmanagedType.U1)]` attribute, so native callers still receive a one-byte boolean.

I considered going further and folding the whole body into one expression that casts the pointer read straight into a `GCHandle` and checks `Target`. That would also remove `_Native` and `_Managed`. I'm keeping those two steps as they are. The `*(int*)_Operand` read, the `new System.IntPtr(...)` wrap and the explicit cast are the parts where the handle's layout and width are visible. I'd rather not change how the pointer is read in a cleanup whose goal is only to make the result expression readable. Keeping them also makes the new bodies easy to compare against the other handle helpers in the file, such as the Alloc*Handle methods.

I also thought about adding one shared generic helper that all eight methods call. Each method takes a different handle pointer type, from `NativeDictionaryHandle*` through `ManagedLandscapeHandle*`, and those are probably distinct structs. A generic over unmanaged pointer types would need constraints or casts that make things less clear, not more. Eight short bodies that each say what they check are fine.

There are a few edge cases. If the handle value is zero, the cast from `IntPtr` to `GCHandle` and the `Target` access behave exactly as before, because I am not changing either of them. Any exception the old code raised on an invalid or freed handle will still come from the same expression. Reading `Target` once instead of once inside an if makes no difference, since the old code also read it only once. The int read through `(int*)` is also unchanged. Whether that width is right on 64-bit builds is a separate question I'm not addressing here, and it probably deserves its own look. Nothing outside these methods should need to change, since signatures and names stay the same. It is still worth checking whether callers anywhere else depend on these methods.

For tests, I'd cover each predicate with two cases. One allocates a real GCHandle to a live object, writes it into the slot and expects true. The other writes a handle whose target is null and expects false. It would also be good to pin down that the marshalled return is a single byte with value 1 or 0 when called through the native boundary. That protects the U1 contract if someone later edits the attributes.